Accepted public source contributions sit in the processing state forever, because nothing in the running host reads them or records an outcome. When contributions are enabled and a catalog is configured, the host should process these sources in the background and stop cleanly on shutdown.

Today the host starts the semantic navigation worker unconditionally, and it starts the intent match and proposal workers only when both catalog and accounts exist. Once the application stops, it awaits them all. Public sources that have been accepted probably stay pending, because no loop ever takes them up. A PublicSourceWorker now exists. It polls catalog.PendingPublicSources, reads each source and completes or fails it. What remains is to start it here, under the same ApplicationStopping token, and add it to the workers list so that the existing Task.WhenAll drains it.

I am gating it on catalog not being null and on the contributions flag, not on accounts. The worker only needs the catalog and origin, and it makes no sense to process sources when contributions are off. The comment saying "three" loops is now wrong, so I am making it count-neutral. A test should check two things: that a pending source becomes completed or failed while the host runs with contributions enabled, and that shutdown still returns promptly with the new worker in the list.